In the attendance report, a day where all four periods are marked as absence ("L") gets a justification line, but only when the period 2 absence text is filled in. The line printed uses the period 1 text, though. So a justification entered only for period 1 never appears, and a period 2 text alone can produce a line from an empty period 1 text. The line should depend on, and show, the period 1 text.

In both places where the report handles a day with all four periods absent (A8867CMUsHAts1 through A8870CMUsHAts4 all equal to "L"), the check guarding the justification line compares A8881CMUsHFal2 against the empty string. The comment above the first site says outright that the text printed comes from period 1. The guard and the printed value therefore disagree. If only period 1 has a text, the line is skipped. If only period 2 has one, a line is drawn whose printed text comes from period 1, which is probably blank. The cause is simply that the guard checks the wrong field.

I'll make the guard test A8879CMUsHFal1, so the condition and the printed text use the same field. I considered printing the period 2 text instead. I'm not doing that because when every period is the same absence, the first period's justification is the natural one to show, and the output already uses it. The fix has to go into both copies of the block, the one near the H2ET0 call in the first section and the matching one further down, and the comment should be updated to match. A test should cover a fully absent day with only Fal1 set, which should print one line with that text; only Fal2 set, which should print no line; and both empty, which should print no line.